The NitroFire script, which animates the nitro flame and turns it toward the camera, is hard to read. Its cached transforms are named `t` and `p`. The texture-offset local is `v` and the angle is `f`. The radians-to-degrees factor is typed out as 57.29578, with a comment to explain it. The same cleanup is happening across the racing code, so this script should get descriptive names and the engine's own degree conversion. Its behaviour must stay exactly the same: the 2x2 sprite-sheet stepping, the camera-facing roll and the fade all work as they do today.

Right now NitroFire caches `transform` into `t` and its parent into `p`, both as public fields hidden from the inspector. Each update advances `material.mainTextureOffset` through a 2x2 sheet. It does this through a local `v`: x moves by 0.5 and wraps to 0 at 1.0, and when it wraps y moves by 0.5 and wraps the same way. When a camera is present, it converts the camera position into the parent's local space. It takes Atan2 of x over y and multiplies by 57.29578 to get degrees in `f`. Then it writes the negated angle into the z of `t.localEulerAngles`. The logic is fine; only the names make it hard to follow.

I'm renaming `t` and `p` to `fireTransform` and `parentTransform`, `v` to `offset`, and `f` to `angle`. I'm replacing the typed-out constant with `Mathf.Rad2Deg`, so the comment no longer has to say what 57.29578 is. I'm keeping `v3`, because it is reused for two different vectors and a single new name would mislead. The sibling changes make the same literal-to-`Mathf.Rad2Deg` swap in the turn-section code, so this stays consistent with them.

One real risk is that `t` and `p` are public. Other scripts or serialized data might reference them, so I still need to search the project for `.t` and `.p` uses on NitroFire and update them. Since the fields are `[HideInInspector]`, scene data probably doesn't depend on the names. Floating-point results should be effectively unchanged. A check should confirm that the offset still cycles (0,0), (0.5,0), (0,0.5), (0.5,0.5) and back. It should also confirm that the flame's local z rotation for a given camera position equals the negated Atan2 angle in degrees.